The database setup routine ends with leftover settings-saving logic that can never run. It creates a DisplayInfo object and a flag that is never set, then conditionally saves. Remove this dead code so the routine's end reflects what it really does and is easier to maintain.

At the end of this setup method, a DisplayInfo instance is created and a local saveInfo is declared false. Nothing between that point and the check changes it. The only work after it is the Set_Label update and closing DbHelper.ServerConnection, so info.Save() can never be reached. The accompanying comment says settings are saved only when defaults were just created, but the statements that created those defaults (the CHECK_QUERY_4 to 24 block and READ_QUERY_7) are already dropped. The flag and object are probably left over from that.

I am removing the object, the flag and the conditional save. I am keeping the label reset and the connection close unchanged. I am also widening the existing comment to note that READ_QUERY_7's flags were saved as settings, so the reason is kept. Building the DisplayInfo object might have side effects. I should check its constructor before relying on behaviour staying the same. A test should confirm the method still resets NameSilver and closes the connection.